When the error viewer is set to show warnings only, stepping through the list does not stay within the warnings. With 4 errors and 3 warnings, the first step correctly shows "1 of 3 Warnings", but the range it walks still includes the last error, so after the last warning the viewer can land on an error. That is confusing when the user has asked to see warnings only. In warnings-only mode, the walk should cover the warnings alone: begin at the first warning, and after the last warning, come back to the first warning.

In the warnings-only branch, frmShowNextError sets m_StartIndex to ErrorCount and m_EndIndex to ErrorCount + WarningCount. If intErrorNumber is below the start, it is raised to m_StartIndex. The comment says this is deliberate: the start is the last error, so the increment that follows lands on the first warning. That works for the first step. But m_StartIndex is also the lower bound of the range. With 4 errors and 3 warnings the range is 4 to 7, and whatever code wraps or clamps against m_StartIndex probably treats 4, which is an error, as a valid position. That is how an error appears while warnings only are selected.

The cause is that one value serves two purposes: it is the first item in the range and also the value to set just before the increment. I will separate the two. m_StartIndex becomes ErrorCount + 1, the real first warning, so the range is 5 to 7 and 7 is followed by 5. When intErrorNumber is below the start, it is set to ErrorCount, one below the start, so the increment still shows 5 as "1 of 3 Warnings". I could instead keep the start at ErrorCount and special-case the wrap, but m_StartIndex is the bound that the rest of the code reads, so it should be correct itself. The same block is repeated four times in this form, and all four need the same change. I will also rewrite the comment to describe the new range.

Edge cases: with no errors, the start is 1 and a number of 0 stays at 0, which is fine. With no warnings, the start becomes ErrorCount + 1, which is one past m_EndIndex. I still need to check how that case is handled, and whether it is caught before reaching this branch. A test should use 4 errors and 3 warnings. Stepping from 0 should show 5 as "1 of 3 Warnings". Stepping past 7 should show 5, and no step should ever land on 4. The test should cover each of the four places where this logic appears.